In the long video workspace, "清空项目" today has to clear the look assets, identity image and background image in the window by hand, and only then calls the model's clear. If that clearing is not kept in step with the model, a cleared project can keep stale state. A confirmed clear should drop the reference video, images, identity, background, plan and final output together, as one reset of the project. The reference video picker should also analyze the chosen video, not only pick it.

Right now the clear button asks for confirmation, then clears longVideoLookAssets, nulls longVideoIdentityPath and longVideoBackgroundPath, and calls longVideo.ClearAll(). The comment explains why: ClearAll does not reach the window's own fields. So the project's state is split between the window and the model, and every new piece of state needs its own line in the handler or it survives a clear. I'd rather have the model own a single reset, ResetForNewProject, that drops the reference video, images, identity, background, plan and final output together. The handler then becomes confirm, reset, RefreshLongVideoUi. I'm not adding more fields to the handler, because that is exactly the drift problem. Any other place that reads the old window fields still needs a look and should probably move to the model.

The reference picker also gets switched to LongVideoReferencePickAndAnalyzeAsync, which picks the video and analyzes it in one step. A test should check that declining the confirmation leaves everything in place. It should also check that confirming leaves no reference, identity, background, images, plan or output.